The forms tests create a form by inventing a tree id from a local counter and opening the step1 wizard directly. No portal node exists for that id, so the tests never follow the route an administrator actually uses. They never check that a submitted application appears on the node's own page on the home tab. I want these tests to build each form through the real path: add a form node to the home tab, open it, and follow its "设计表单" link into the wizard. They should then confirm that a submitted order number shows up on that node's page.

Right now `NewForm` takes a tree id from `Interlocked.Increment(ref nextTree)` and goes straight to `admin/step1.aspx?treeid=...`. It then fills in title, dates and the "SQ" prefix and returns the activeid from the redirect. That works as long as step1 accepts any tree id. The catch is that nothing about the node is real: no page for it exists on the home tab, and the "设计表单" link that should lead into the wizard is never exercised. If that link broke, or pointed at the wrong tree id, or the node page stopped listing submissions, every forms test would still pass. The tests reach the wizard by a path no user takes.

So `NewForm` should walk the admin flow. It posts `admin/blankpage.aspx?mid=1&types=pagevote` with a page name derived from the title, suffixed "节点", so each test gets a distinct node. It loads `portal/default.aspx?tabid=1` and finds the anchor whose text is that name. Then it opens the node, follows its `../admin/step0.aspx?treeid=N` link labelled 设计表单, and takes the tree id from the step0 URL rather than inventing one. From step0 it follows the step1 link. Everything after that stays as it is. Hrefs in HTML come back with `&amp;`, so the node link needs decoding before it is requested. The step0 href is relative to the node page, so I strip the `../` and request it from the site root. I match the step1 href inside step0 and prefix it with `admin/`. The counter field `nextTree` probably has no other users once this is done; I'll check and drop it if so.

With a real node in place, the main scenario can assert that the order number returned by `Submit` appears on `portal/default.aspx?tabid=1&treeid={treeid}`. That is the payoff: the submission is visible where a visitor would look for it, not only on the print and detail pages.

I'm also reordering the questions in `ReadyForm`: the group option first, then the required text field. I expect the generated control names to follow question order, so the text box becomes `ctrl2`, and the option added by `AddOption` attaches to question 1 instead of 2. This probably covers a case the old order missed: a required field that is not the first control, whose value must still be read and validated by its position. Every place that posts the text value needs to switch to `ctrl2`. That includes the refused post that expects "必须选择", which still omits the group option and so must still be rejected. It also includes the posting helper, which still picks the groupoption name from the form HTML and submits value 3. The summary comment on `ReadyForm` should describe the new order.

On edge cases, the regexes depend on exact markup: the anchor text directly before `<`, double quotes on the tab link, and single quotes on the step0 link. If any of these fail to match, an empty group yields a request to a wrong URL and then a confusing failure deeper in. That is acceptable for a test, but I keep the patterns tight so a mismatch fails early. Node titles include the form title, so parallel or repeated tests on the shared site don't pick up each other's nodes as long as titles differ.

What the tests should pin down is that the 设计表单 link carries the node's own tree id into the wizard, and that step1 reached that way still produces an activeid. A required text field placed after a group option must still block submission when the option is missing and accept it otherwise. The resulting order number, prefixed SQ plus today's date, must appear on the node's page on the home tab.